The add-admin page checks whether the visitor is a logged-in administrator only on the first load. Postbacks skip the check entirely. When the check fails, the page writes the "not logged in" message but still renders, and its buttons still work. Every request to this page, including postbacks, should stop after that message unless the visitor is an administrator.

Today Page_Load puts both checks inside the !IsPostBack block. The first check is whether the cookie named by StringTable.Get(0) exists. The second passes the cookie's value, run through Clean.Encode and UrlDecode, to ConnObj.Countadmin. On failure the page writes StringTable.Get(22) and simply returns. That leaves the form to render, and any postback reaches the button handlers with no check at all. The same pattern repeats across the other admin pages, so I'm fixing them all the same way.

I'll move both checks above the IsPostBack test and end the response with Response.End rather than return, so nothing after the message runs. For reading the cookie I'll use the shared Conn.Adminuser helper. It takes the cookie and returns null when there is no user, which keeps the null test and the decoding in one place. I still need to check that it treats an empty cookie value as null. With the guard in place, the !IsPostBack branch only has to fill ListBox1 through ListObj.Listadmin. A test should confirm that a postback without a valid admin cookie gets only the message and no handler runs, and that a real admin still sees the list.